When a function box is selected in the mapper, a sizing handle frame appears around it even though the box cannot be resized. The frame covers the box's line points, so they are hard to see and use. For function boxes, the frame should never be shown.

Today FunctionBoxSizingController, which derives from DragDropSizingController, disables every label in Handles so the box can be dragged but not resized. The handles are only made inactive, though. The surrounding `panel` that makes up the handle frame is still visible, so the frame draws over the edges of the box and hides the line points used for connections. Since sizing is never allowed here, showing the frame has no value.

The smallest fix is to set `panel.Visible = false` in the same constructor, right after the handles are disabled. I am not changing the base controller, because other drag-drop controls probably still want their frame. One thing to check is whether the base class makes `panel` visible again on selection or on a move. If it does, that path needs an override in this class too. A test should confirm that the frame stays hidden after selecting and dragging a function box, and that dragging still works.